The versioned API layers (V10Preview1, and V10 too) write their plugin-facing types with short relative names such as Assortment.IProduct, Orders.IOrderCombo or Data.Organization.IPointOfSale. Inside a versioned namespace these names probably bind to the types of that version rather than to the shared contract in IxteMex.Api.Data. Every projector result, cache cast, lookup signature and not-found exception should name the shared IxteMex.Api.Data interfaces. Plugins should then get and pass one set of contract types, whichever version layer serves them. What each method does at runtime stays the same.

Projector sits in namespace IxteMex.Api.V10Preview1.Data. Every CreateFrom overload there declares its return type, and the cast on a cache hit, as Organization.X, Assortment.X or Orders.X. The C# compiler resolves such a name by searching outward from the enclosing namespace. If IxteMex.Api.V10Preview1.Data.Assortment exists, and the unqualified new Assortment.BarcodeContainer and new Orders.OrderCookingItemComment suggest it probably does, the name binds there and not to IxteMex.Api.Data.Assortment. OperationServiceInternal in IxteMex.Api.V10Preview1 writes Data.Organization.IPointOfSale, which most likely binds to IxteMex.Api.V10Preview1.Data. The V10 source lookups have the same problem. So the signatures do not name the shared contract on purpose; the binding is a side effect of where each file lives.

The cause is relative naming in a project where the same short namespace path exists both under a version and under IxteMex.Api. I could add a using alias or reorder the usings, but an alias only moves the ambiguity somewhere less visible, and nested namespaces still take priority over using directives. Writing the full name IxteMex.Api.Data.Assortment.IProduct at each return type, cast and typeof is verbose, but nobody has to work out how it resolves. I keep the concrete classes (Organization.TransportSettings, Assortment.Container, Orders.OrderCookingItemComment and the others) on their relative names. They are implementations that belong to this version layer. Only the contract side moves.

Qualifying the return types only compiles if each concrete DTO implements the shared interface. The cache-hit casts add a runtime requirement. The cache is keyed by id across all entity kinds, and each entry comes back through a cast such as (IxteMex.Api.Data.Assortment.IProductGroup)cachedEntity. Every object stored under that id must implement the shared interface, or the cast throws InvalidCastException. The existing comment already warns about ids shared between entity kinds, and qualifying the names does nothing about that. The combo projection builds dictionary keys from IxteMex.Api.Data.Orders.ComboGroupIdAndName, so the type of the OrderRootItemsByGroups property on the DTO has to use that same key type, or the assignment will not compile. The null-in, null-out rule of every overload stays as it is. So do the NullReferenceException cases in the simple and child modifier bindings, which read Product directly. I am only touching type names here, not that behaviour.

The change reaches other files. In OperationServiceInternal, the Try and Get lookups for point of sale, order type, product, product group and the rest need the same qualification in their signatures and in the typeof passed to Exceptions.EntityNotFoundException. That way the exception names the contract type the plugin actually holds. The internal helpers such as TryGetTerminalSource, GetConceptionSource, TryGetProductScaleSource and GetMeasuringUnitSource take plugin objects as parameters, so their parameter types have to match as well. IOperationServiceInternal and any other interfaces these classes implement probably need the same names, or the implementations will stop matching. I still need to look at them. The remaining overloads and lookups further down these files need the same pass.

Since nothing at runtime should change apart from which types are named, the compiler does most of the checking. Any DTO that does not implement the shared interface will show up as a build error.

A test should check that each CreateFrom result, and each Get or TryGet result, can be assigned to the corresponding IxteMex.Api.Data interface. It should check that a second projection of the same id returns the same cached instance and that the cast succeeds. It should check that a missing entity raises EntityNotFoundException carrying the requested id and the shared interface type. It should also check that the combo dictionary keys are of the shared ComboGroupIdAndName type.